Some local variable names in this code do not say what they hold. The flag from the mobile-number lookup is just `_bk`, and the DataTable of the last 50 chat messages is called `dt_ChUsers`, which suggests a user list. I want clearer names so readers are not misled. Behaviour must not change.

When a user changes their phone number, the code sets `_cls.sMobile` to the new number and calls `SelectOne_With_Mobile()`. It stores the result in `_bk`, and if that is true it shows "Số điện thoại đã được đăng ký" and stops loading. So the flag really means "already registered", and I will name it `_bDaDangKy` to match the Vietnamese wording used in the message. In the chat loading code, both the poker branch and the normal branch fill a DataTable from `SelectAll_Top50()` and pass it to `m_vChatChungView.LoadData`. The table holds chat rows, yet it is named `dt_ChUsers`. I will rename it `dtChat` in both branches so they stay the same.

This is a local rename only. No signatures, conditions or dispose calls change, and each variable is used only inside its own block, so nothing else needs editing. I am not restructuring the duplicated branches here, to keep the change small. There is no behaviour to test beyond checking that it compiles and the app behaves as before.